The linkman page's data-access helpers are hard to read. ReadData holds its query in a local called text1 and the two query-string values in str2 and str3. NotOnly declares text1 as an empty string and assigns the real query on the next line. These names say nothing about what the variables hold, which slows down anyone checking how the SQL is built. The wanted outcome is clearer names and no throwaway initialisations. Behaviour stays exactly the same: the same queries, the same escaping and the same results.

ReadData reads two query-string values, "id" and "StrName", into str2 and str3. It builds a select against Melvovex_StarCRM_Linkman in text1 and passes it to ADOHelper.ExecuteRead. When both values are present, the StrName branch runs second and overwrites the id query. When neither is present, text1 stays empty. NotOnly sets text1 to "" and then immediately replaces it with the name lookup. None of this is wrong, but the opaque names make it harder to see what each value is and where the SQL comes from.

I'll rename text1 to sql, str2 to idText and str3 to strName. In NotOnly I'll declare sql with its query in a single statement, since the empty initial value is never read. In ReadData I have to keep the `sql = ""` initialisation. It is only assigned inside two conditionals, so the compiler needs a definite assignment before ExecuteRead. Keeping the empty default also preserves today's behaviour when neither parameter is given.

The branch order stays the same, so StrName still wins over id. The int.TryParse call, the SqlText escaping and the concatenated SQL text are left identical apart from the renamed variables. This is purely a rename and not a rewrite, so the result is easy to review. The sibling pages get the same treatment, with names like sql, idText and helper, so the naming stays consistent across the module. A test should confirm that ReadData fills the fields the same way for id-only, StrName-only and both parameters. It should also confirm that NotOnly returns the same result for existing names, new names, and names containing a quote.